Some local variables in the extension's search code don't follow the naming conventions used elsewhere. The Find object in the solution-wide search is named "Find" in PascalCase, so it reads like a type or property. The file stream is called "sw", which suggests a StreamWriter even though it is only read. The loop index over quote-split parts is "o", which is easily mistaken for zero. The same PascalCase problem affects the local list of translation items in the view model. These names should be made conventional, with no change in behaviour.

The solution search casts Dte.ActiveDocument?.DTE.Find to Find2? and stores it in a local named Find. It saves the user's FilesOfType, sets Action, FindWhat, the extension pattern from Settings, MatchCase, MatchInHiddenText, MatchWholeWord, ResultsLocation and Target, calls Execute, and afterwards restores the saved filter. Because the local shares its name with the interface member it came from and is PascalCase, each assignment like Find.MatchCase looks like static access on a type. I want it renamed to find. None of the assignments or their order changes.

The key scanner opens m_documentPath with File.Open for reading and wraps the result in a StreamReader. The FileStream is named sw, which a reader would take for a StreamWriter. Renaming it to fileStream makes plain that it is the underlying read-only stream. The using block and the reader built from it stay the same.

The two loops over currentLineTextString.Split('"') use o as the index. In the Loc() branch the code indexes startStringSplit[o - 1]. In the EnumDescription branch it indexes startStringSplit[o + 1] and startStringSplit[o + 2]. With a letter next to small integer offsets, "o + 1" is easy to misread as "0 + 1", and the bounds checks (o > 0, o + 2 < startStringSplit.Length) are exactly where that confusion does harm. The usual i fits better. Neither loop has a nested loop that already uses i, so the rename is safe inside each loop body. I have to rename every occurrence in a loop, including inside the IndexOf calls, or it won't compile.

In the view model, the result of VsServiceHandler.Instance.FindAllKeysInDocument is stored in TranslationItems, which sits right next to the Translations property and looks like another property. I'll rename it to translationItems. It is used in two foreach loops and in the final assignment to Translations, and all three uses need updating. That method already declares an int i for the second loop, but that is a separate scope from the scanner loops, so there is no clash.

I'm not refactoring further. The split-on-quote parsing has known limits: IndexOf finds the first occurrence of the key text, and keys that span lines are not handled. Changing any of that would alter behaviour, and this task is purely about naming, so it should be reviewable as behaviour-neutral. The FilesOfType restore also only runs when Execute returns normally. That is unaffected here and stays out of scope.

Renames like these can't change runtime behaviour if the code compiles, so the build is the main check. A useful regression test would run the document scan on a sample line such as a Loc() call on a quoted key and an [EnumDescription("Key")] attribute, then assert that the LocKey values and the span start and end indices are the same as before. That confirms the loop-index rename didn't shift an offset. For the solution search, a manual check is enough: the Find dialog's file filter should still return to its earlier value after a search.